The JobsC tests for the mailbox, the Facebook friends link and the achievement list do not reach these popups the way a player does. They reset the game and start it, then open each popup by calling a helper directly, and they skip the lobby. Because of this they can pass even when the lobby's own buttons or its startup data sync are broken. The tests should boot the real game, go into the lobby, wait for every startup sync to finish, and open each popup by touching its button in the lobby.

Today Boot in these tests calls TestGame.Reset and Start. It then waits only until Sm.syncingReward, Sm.syncingNotice and Sm.syncingAchieve are all false. The mailbox tests and the achievement test get their popups through Run(Popups.OpenMailbox) and Run(Popups.OpenAchievement). Those calls build the popup directly, whatever scene is loaded. That leaves out the lobby's menu buttons and the path a player actually takes. The other suites are moving in the same direction. JobsATests now goes through TestGame.Boot and TestGame.ToLobby and opens the setting popup with LobbyMenuTests.Open("Menu/SettingButton"). PurchaseAndLobbyTests has dropped its private ToLobby in favour of the shared one. JobsC should follow so that every suite enters the game the same way.

I'll change Boot to call TestGame.Boot and then ToLobby. Once the game really loads the lobby, it syncs the player's data as well as rewards, notices and achievements. The wait therefore also has to cover !Sm.SyncingDatas. If it doesn't, the mailbox or achievement checks could run while a data sync is still in flight and fail now and then. The comment on Boot should say that the start goes into the lobby.

The mailbox is opened with LobbyMenuTests.Open("MailButton"), in both the heart/reward/notice test and the Facebook-interlock test. The achievement list is opened with LobbyMenuTests.Open("Menu/AchievementButton"). The paths differ because the mail button sits at the root of the lobby menu, while achievement and setting sit under Menu. The setting path already used in JobsATests confirms this. I'm assuming Open taps the button and returns the popup's root object. The existing lookups under it, GetComponentInChildren<PopupMailbox> and Find("Popup/Challenge/Content"), should then keep working. I'll still check that LobbyMenuTests.Open returns the popup root and not the button.

The assertions themselves stay as they are. The heart message text, the single reward and notice items, the Friend row and cFbFriends count, and the "Slime Hunter I" title with the count "10/10" are all unchanged. One ordering risk needs attention. Rows added to ParseServer and hearts consumed after Boot must still reach the mailbox. The popup is opened after those steps, and the test waits for the item counts, so this should still hold. What the tests now pin down is that a player in the lobby can open these popups from their buttons and finds the server's data there.